Event subscriptions across the UI scripts are wrapped in explicit delegate constructors such as `new MouseEventHandler(this.btBack_Click)`. This is verbose and inconsistent with ordinary C# style. Subscriptions should read as plain method-group assignments, with no change in behaviour.

The option screen subscribes its back and reset buttons with `new MouseEventHandler(...)`. It subscribes the music, sound and local checkboxes with `new PropertyChangedEventHandler<bool>(...)`. The compiler can infer those delegate types from the event, so the constructor adds noise and no meaning. I'm switching to method-group conversion, e.g. `btBack.Click += btBack_Click`. The same IL delegate gets created, so which handlers run and when stays exactly as before. I'm making this change across the other UI scripts too, such as the mission screen and the mission-complete row, so the style is uniform.

Ordering matters in the option screen. The checkbox states are loaded from `JP_GameData` before the handlers attach, so loading doesn't trigger a click sound, and I keep that order. The comment in `JPMOB_CompleteMission` about repeated `SetMission` calls stacking handlers stays true after this. I'm not fixing that here. A test should confirm that toggling each control still fires its handler once, and that setup fires none.